Construction processes in the task's intervals misbehave. If a process inactivates the only element type of its kind, there is no second type to pick. Writing the INP file then fails instead of writing that type's element groups as inactive. The second-type choice in the dialog also appears for the wrong actions: it shows for Reset and stays hidden for a plain element-type change. Rebuilding the choice lists can also wipe the stored selections. I want these fixed, and the task dialog's add-load-case flow covered by a test that runs without the main window.

Today the INP writer builds the construction-process comment line from `cp.BaseElementType.Name` and `cp.AnotherElementType.Name` for every process, whatever its action. For Inactivate, the only thing used afterwards is the group loop that writes each group inactive. The second type is irrelevant there, and it can be null when no other type of that dimension exists. So a null `AnotherElementType` throws just while formatting a comment. The simplest honest fix is a null-conditional on `AnotherElementType` in that comment. I would rather not invent a placeholder type or force a second type onto an action that doesn't need one.

The view model shows the same confusion about which actions use the second type. `AnotherElementTypeVisibility` returns Visible for ChangeElementTypeAndReset and Reset. Its summary talks about Replace and SetupRst, names that no longer match the enum. The second type is used by ChangeElementType and ChangeElementTypeAndReset, the two actions the INP writer takes it for. So the condition and the comment should both name those two, and Reset should hide it.

The setters for `BaseElementType`, `AnotherElementType` and the construction definition's `BaseConstructionProcess` write to the model and emit a script whenever the value differs. The comment there says the dependent lists get rebuilt. A bound combo whose items are replaced probably pushes null back through the binding. That would clear the stored choice and record a null edit in the script. I'll ignore null in those setters rather than guard every list rebuild. A user can't deliberately choose "nothing" in those combos, so the null guard loses nothing.

For the task dialog test, I want to build an `AmTaskViewModel` directly, as Task > Create does. Then I pick a load case in the interval's combo, run `AddLoadCaseCommand` with it, and check that OK becomes executable. Recomputing the course function ends in a graph refresh guarded by `PreWindowManager.Instance.TaskDialogIsOpen`. In a unit test there is probably no window manager instance, so that dereference would throw. The comment already says the data is rebuilt either way and only the redraw depends on the dialog. Making the check `Instance?.TaskDialogIsOpen == true` keeps that meaning and lets the view model run headless.

The tests should pin down several things. The inactivate-only-type case must leave `AnotherElementType` null and still write an `ELEMENT GROUP ID n INACTIVE` line in the Inactivate section. In the dialog test, OK must stay disabled before a load case is added. Afterwards the interval must hold exactly the selected "Forces" case and OK must be enabled, with the error message reported if it isn't. The test file will need the Data and ViewModel namespaces for `DataCenter`, `PreProject` and the view models.